Cancelling a delayed call is handled twice: the call is marked as cancelled and its coroutine is stopped as well. The redundant state makes the class harder to follow. Cancelling should rely on one clear mechanism, with no change in behaviour for callers.

Right now `CallLater` passes the `DelayedCall` into `RunLater` so the coroutine can check `call.cancelled` after its `WaitForSeconds`. `Cancel` sets that flag and also calls `StopCoroutine` on the stored coroutine. Once the coroutine is stopped it never reaches the check, so the flag adds nothing. The coroutine also holds a reference to the call object only to read it. I am dropping the flag and the extra parameter and letting `StopCoroutine` do the work alone. The other choice would be to keep only the flag and skip stopping the coroutine, but that leaves idle coroutines running until their wait ends.

The edge cases I check are about timing. `StartCoroutine` returns at the first yield, so `coroutine` is set before any caller can reach `Cancel`. The null guards in `Cancel` stay. Calling `Cancel` after the callback has run, or calling it twice, should stay harmless, though I should confirm how `StopCoroutine` behaves on a finished coroutine. A test should confirm three things: cancelling before the delay ends stops the callback from firing, an uncancelled call fires once, and a late or repeated `Cancel` throws nothing.